Callers across the codebase use other names for the values of several shared enums (configuration store types, message kinds, response modes, image sizes, schema states, and so on). These names should now work as real aliases. That breaks two things. Config file names would come out under whichever alias ToString picks. Product and server lists would repeat entries. Callers also want product helpers usable in extension-method style, plus a plain way to get a product's numeric value.

Once ConfigurationStoreType gains aliases such as User, Local and Registry, ConfigurationStoreFileName can no longer format the type directly. It currently builds "Config_{0}.xml" from the enum, and ToString on a value with several names may return any of them. That would quietly move settings files. The new ConfigurationStoreTypeHelper.Name returns the canonical store name, so I use it there. Pinning the string this way beats relying on the order of declaration in the enum. The product list has the same problem: Enum.GetValues returns a value once per name. It currently adds every element, so if Product gets other names too, entries repeat. I skip any value already in the list. The database server list gets the same guard. I would probably check other ToString or GetValues users of these enums as well.

I also make Abbreviation and DisplayName extension methods on Product, and add GetValue, which returns the int written next to a product in XML. The AccessType and SeatType DisplayName helpers become extensions too. Existing static calls still compile. Tests should check that each store type, including aliases, maps to its canonical file name, and that the product list holds each value once.